When a player sells a fish while a mission is in progress, the mission loses its progress even if the sold fish was never counted toward it. Any removed fish of the required type drops the mission back from CanBeCompleted to Active and detaches an item from it. A mission should only be affected when the fish that leaves the inventory is one it actually holds. Selling a spare fish of the same type should leave a completable mission completable. Selling the counted fish should still reset it.

In MissionController, the onInventoryItensRemoved handler walks each active mission's RequiredItens. It compares only the fish type: if `item.MissionItemPropertie.fishType == removedItem.prop`, it calls RemoveInventoryId with the removed id and then Activate. So selling any trout, even one caught after the quota was met and never attached, reactivates the mission and drops CanBeCompleted. The comment above the handler describes this type-only matching as the intended behaviour.

I can see two fixes. One is to check against the mission's whole InventoryIds. The other is to check on the matching MissionItem itself, which is cleaner because each required item knows which inventory ids it owns. I'll add an `item.Contains(removedItem.inventoryId)` condition next to the type check. That way RemoveInventoryId and Activate run only for the item that holds the id. Missions that never claimed the fish are untouched. I'll also rewrite the comment to say the item is detached from each active mission that holds it. I should confirm that MissionItem exposes a Contains that checks its own ids in the way I expect.

The existing test already catches fish until the mission is no longer Active and then sells the one mission fish. I'll extend it. After the mission fills up, it keeps catching until a trout exists that is not in mission.InventoryIds. I'll wrap the shop walk-and-sell steps in a local helper that asserts the sold id is gone from the inventory. The test sells the extra trout first and asserts the mission is still CanBeCompleted. Then it sells the mission's fish and asserts InventoryIds is empty and the mission is back to Active.